Real-estate amounts on the brokerage-fee report (不動産等の売買又は貸付けのあっせん手数料の支払調書) do not print correctly once they go past what a 32-bit int holds. Payment amounts and transaction amounts for large property deals can be in the billions of yen. Today these fields go through int conversion, so such values cannot be printed. Every payment amount, transaction amount and brokerage fee on the real-estate slips should print at its full value. Blank and zero should still print as empty cells.

In this print routine, the 支払金額1/2 values and the 取得金額1/2 values from dr3 are each turned into a string. That string goes to MFunction.intBlankZeroToNull, which gives back null for blank or zero and otherwise an int. The result is written to the report cell. Because the helper returns an int, any amount above the int range is a problem. Property transaction prices and payments can reach that range, for example 3,000,000,000 yen, so the helper is the weak point.

I want a long-based helper, longBlankZeroToNull, next to the int one. It returns null for null, empty or whitespace input. Otherwise it trims the value, parses it as decimal and casts to long, so a value stored with decimals still parses. It returns null when the result is zero. I am not widening the int helper in place. It is probably used by many other reports where int is correct, and changing its return type would ripple through all of them.

This file switches its four amount cells to the new helper. The sibling real-estate slip also changes. It uses the helper for its blank-or-zero check on 支払金額1–3, which decides whether to write a row's kind and amount, and for あっせん手数料. The cells will now hold long values instead of int, so existing assertions need long literals, such as 660000L and 20000000L. A test should also enter 3000000000 in a second property row and check that both the kind 土地 and the full amount print.